Some GUI tests cannot get past a modal dialog. When a test clicks a button that opens a message box, such as the confirmation before a module is deleted on the Automatic tab, or a Save or Open file dialog, the dialog's own message loop blocks and nothing answers it. Tests need a simple way to let these dialogs be answered while they run: a chosen path for file dialogs, the default button (OK or Yes) for message boxes. They should also be able to check afterwards which message texts appeared.

Clicking a button like bDeleteModule calls a ShowDialog-style method that does not return until the user closes the box. In a test nobody does, so the test hangs. I cannot answer from a background thread either: touching forms and controls off the UI thread is not allowed, and Application.OpenForms is not meant to be read from another thread. A System.Windows.Forms.Timer created on the test thread avoids both problems, because its Tick messages are also handled inside the modal dialog's nested message loop. Every 100 ms it looks at the visible open forms and answers any it has not handled yet. A HashSet of forms makes sure each one is handled only once, even if it stays visible for a few more ticks.

The dialog forms are nested, non-public types in the WinForms implementation (CommonDialog+DialogForm and MessageBoxForm). They offer no public way to set the file name or press a button, so I use reflection on private fields: owner, fileNameComboBox, openSaveButton, msgbox_text and buttons. This ties the helper to that implementation, which is probably the Mono one the tests run on, so I accept that fragility. The file dialog gets the path in its combo box and its Save/Open button clicked. For a message box I record the text and take the first button, which is OK or Yes. I post that click with BeginInvoke so it runs after the tick handler has returned.

Some limits follow from this. The path defaults to null, so a test that expects a file dialog has to pass a path. A test cannot choose No. Messages returns a copy taken under a lock, and Dispose stops the timer, so the helper belongs in a using block around the click. A test should show that a confirmed delete really removes the module. Add and Edit module also have to become visible on XAutoReadout so that tests can click them.